Several local variables in the shelf decoration code have names that say something different from what they hold. This makes the geometry and colour code hard to follow and easy to break. In the Halloween builder, the warm yellow-orange pumpkin colour is called "lime". In the seven-segment digit builder, the bar thickness is called "gap". Related files have the same kind of problem. I want these names to match their meaning, so that anyone reading or tuning the decorations is not misled. Rendering and behaviour must stay exactly as they are.

In Halloween, three colours are declared together: orange, green and lime. The one called lime is C(1f, 0.75f, 0.2f), which is a warm amber, not a green. It goes to Pumpkin as the colour after the stem green, both for the full pumpkins and for the half-size pumpkins stacked on the first two slots when the variant is not 0. I don't know exactly how Pumpkin uses that argument without checking its parameter, but the value looks like a lit glow, so glow is a better name. Renaming it changes nothing at run time. The literal and both call sites stay the same apart from the identifier.

Segments has the same problem, and it misleads more. It sets w = height * 0.55f for the digit width and gap = height * 0.13f, and the comment next to it already says "digit width and bar thickness". The header example also calls 0.0468 a bar. The value goes into every Seg call in the position where a segment's thickness belongs. Calling it gap suggests spacing between segments, and someone tuning the digits could easily change the wrong thing. Thick matches the comment. I rename it and update all seven Seg calls so each one still passes the same expression. The step formula, w + height * 0.32f, does not use this variable, so the layout arithmetic stays the same.

I considered moving these values into named constants or helpers. The code has no pattern that calls for it, and the goal is clarity with no change in behaviour. Plain local renames keep the risk close to zero and make review easy, because the values in each changed line are identical.

The same cleanup runs through other files in this pass. The Easter sign's colour array becomes word. The egg's x position becomes eggX. In the body builder, a board centre on the x axis that was named cy becomes boardCx, and Board's parameter becomes cx. The tall-bay centre on the z axis, named ttop, becomes tallCz. The Create parameter becomes withVolumes, because it controls BuildVolumes. The Classic theme's swapped booleans become neon and marquee, so each one matches the look.On key it reads. A few magic numbers also become references to ShelfModel members. That part matches the rename only if those members hold exactly the old literals, so I need to check the lamp intensity and the board heights before treating those edits as behaviour-neutral. For this file, the concern is that every use of lime and gap is replaced. Any use left behind would fail to compile rather than misbehave quietly, so the compiler is a reliable check.

There are a few edge cases. Nothing reads these locals through reflection, and none of them are fields or serialized data, so save data and external callers are not affected. Some of the random draws happen in the same statement as the renamed values, such as the Rn calls in the egg's x position. Their order must stay fixed so that seeded layouts look the same, and a pure rename keeps it.

For testing, the useful check is that output does not change. Build every Halloween variant, and a Segments run at a known height such as 0.36, with a fixed seed, before and after the change. Then compare the generated mesh data or box transforms for equality. A screenshot comparison of the Halloween pumpkins, hats and the digit readout would give a second check.